Invoices that are not finalized stay editable even after a PDF/archive entry exists or a payment is posted against them. When the tax-compliance setting LockInvoicesAfterFinalization is on, such invoices should be locked against editing, matching the audit-trail expectations. The lock should apply both in the UI and on save.

Right now `CanEditDocument` only looks at the document. It refuses editing when the document is cancelled or `IsFinalized`. So an invoice that has already been archived, or has a payment recorded against it, stays editable as long as nobody finalized it. Checking payments means looking at `data.Payments`, and the compliance switch sits on `data.TaxCompliance`. So the check needs the whole data set, not just the document. I'll add an `EvtetecData` parameter and update every caller: the edit page's load and its save handler, and the documents list, both for the selected document and for each row. The extra rule is limited to documents of type "Rechnung", compared case-insensitively the same way the cancel check does it, and it only applies while `LockInvoicesAfterFinalization` is on. Offers and other document types are unaffected.

When the save handler refuses an edit, it currently says the document is either "storniert" or "finalisiert". A locked invoice is neither, so the message needs a third word, "gesperrt". The test should seed two invoices that are not finalized and have no payments. It should archive one through the Archive handler and post a payment on the other, then try to save changed item text on both. With the switch on, the text must stay "Beratung". After turning the switch off, the same save must produce "Geändert" on both.